Key.Capital is the same key as Key.CapsLock, and its current state already reads as the lock. Across frames, though, it can probably still report as pressed or released even when the lock has not changed. Capital should behave exactly like CapsLock from one frame to the next. The Job 18 input test should require this.

In the Job 18 test, both Key.CapsLock and Key.Capital already have to match Control.IsKeyLocked(Keys.CapsLock) through KeyDown. Nothing checks what happens after a frame goes by. In the keyboard code, the switch that gives a lock key's earlier state returns wasCapsLock for Key.CapsLock, but it has no case for Key.Capital. Capital then probably falls through to the ordinary held-key state. When the lock is on and the key is not held, the earlier state disagrees with the current one, and KeyPressed or KeyReleased can fire on a frame where nothing happened. I'm adding a case for Key.Capital that returns wasCapsLock, rather than changing how KeyDown reads Capital, since KeyDown is already correct.

The test advances one frame after the KeyDown checks. It then asserts that Key.Capital is neither pressed nor released. This holds whether the lock happens to be on or off, as long as no one toggles it during the run, so I don't branch on locked. I'm also updating the Job 18 comment: lock keys give their lock both now and before.